When an arrow's head or tail is set to a specific position, the anchoring logic treats it like an interactive drag. The point the user chose may then be changed by drag-only anchoring behaviour. Explicitly placed endpoints should stay where they were put, while still anchoring to the element under them.

In both the head and tail paths, the code does the same steps inside a transaction. It sets `_arrowModel.HeadCoordinate` or `TailCoordinate` from `posSpecified`, asks `_anchoringHelper.GetAnchorableElement` for the element under that point, and passes it to `HandleAnchoringOperation` with the matching `EndpointOperation` before committing. The helper has no way to tell this explicit-position case from a mouse drag. So any behaviour meant only for interactive moves probably also runs here. That likely includes adjusting the endpoint or feedback tied to the drag.

I want a single anchoring code path, so I am adding a boolean parameter to `HandleAnchoringOperation` instead of creating a separate method. These two call sites pass `false`. The other callers, probably the drag handlers, must be updated to pass `true` so their behaviour stays the same. I still need to check what the helper does when `_possibleTarget` is null, because detaching has to keep working with the new argument. A test should set a head and a tail position over an anchorable element. It should check that the coordinate stays exactly as given and the anchor is still recorded, and that dragging behaves as before.